The vehicle transaction-history model still imports the exceptions namespace and the web-service base and result namespaces, although it should only rely on the common model types. Its imports should list just what it uses, so it reads clearly and compiles without ambiguous type names.

The model in the Vehicle.History namespace has using directives for BririDex.Shared.Core.Exceptions, QuameFen.Shared.Core.WebServices.Base and WebServices.Base.Data.Result. Its outcome type now probably comes from QuameFen.Shared.Core.Models.Common, which it already imports. If a same-named result type is still reachable through the old base namespaces, the compiler would see two candidates. Even if it is not, these directives are dead weight. The Description and Hold models carry the same leftover imports, and the Note, AddNote and Location models carry the WebServices.Base one, so I am cleaning them all together.

I am not adding aliases or fully qualifying the names. Dropping the stale directives is simpler and leaves Models.Common as the only source of the type. The risk is that something in this file still uses an exception type or a web-service base type. I still need to check the whole file for that before deleting the directives. A clean build is the real test: no missing types and no ambiguity errors. The existing history tests should then still pass, with the result's Success and Result values read exactly as before.